The host's loop that calls a named method on every active script only caches the lookup for "Update". Any other method name is resolved by reflection again on every call, for every script, each time through the loop. Calling other callbacks this way should be as cheap as calling Update, with each method looked up once per script type and reused after that.

Right now `Call(string method)` walks every active MonoBehaviour. It keeps a dictionary keyed only by Type, and that dictionary always stores the result of `GetMethod("Update", ...)`, whatever name was asked for. When the method is "Update" it uses the cached value. For any other name it calls `type.GetMethod(method, ...)` fresh each time. The cache also fills with Update lookups even when Update is never called, which is wasted work. The cause is that the cache key leaves out the method name. I'll key the cache on the pair of type and method name, look up whatever name is requested, and store that result. Then the separate "Update" branch isn't needed. I could add a second per-type dictionary for each callback name, but one tuple-keyed map covers any name without special cases. The field gets a new name to match its wider role. I'll also add a short comment saying the loop mirrors the player loop and logs exceptions without stopping.

Edge case: a type that lacks the method gets a null stored. `TryGetValue` still reports that entry as present, so the lookup isn't repeated, and `m?.Invoke` skips it as before. The binding flags stay the same, so which methods get found doesn't change. A test should check that a non-Update method is called on each active script, that types without it are skipped, and that calling Update and another name on the same type invokes the right one each time.